The converter mishandles the southern and western hemispheres. A UTM zone ending in "S", such as "56S", is treated as northern, so southern points come out in the wrong place. When converting UTM to latitude/longitude, negative latitudes appear with the wrong degrees, minutes and seconds. A longitude just west of Greenwich loses its minus sign. The projection scale factor is wrong for western longitudes. Typing negative degree/minute/second values back in does not return the same UTM point. Southern and western coordinates should display correctly, give the right scale factor, and round-trip exactly.

In iUTM2LatLon the hemisphere comes from the last character of the zone string, using the test `utmZLtr >= 'N'`. "S" sorts after "N", so "56S" is read as northern. The lat/lon-to-UTM direction probably emits "S" for southern results, because a round trip is expected to give "30S" back in txtZone. The reading side has to agree with what the writing side produces. I add a check that rejects 'S' explicitly and leave the rest of the comparison as it is.

The display code splits decimal degrees with Math.Floor. Longitude is already made positive and its sign kept in `sign`, but latitude is not. For a negative dFi, the floor rounds away from zero, and the minutes and seconds come from a positive remainder that does not match. I handle latitude the same way as longitude: I hold its sign in signFi, work on the absolute value, and put the minus sign in front of the degree text. For longitude the old code printed `z*sign`. When z is 0 that product carries no visible minus sign, so a point like 0°18' west showed as plain 0. Building the text as a "-" prefix plus z solves this for both fields and gives "-0".

The scale factor line computes `dCM - dLanda`, but by that point dLanda has been replaced by its absolute value. The distance from the central meridian is therefore wrong everywhere west of Greenwich. I multiply by `sign` again there instead of reordering the code, because the absolute value is still needed for the D/M/S split above it. dDenom uses cos of dFi, which now also holds an absolute value. Cos is even, so that result does not change. I still need to check whether anything later in the handler, around k and ef, depends on dFi keeping its sign.

Going the other way, dFi and dLanda are built as degrees plus M/60 plus S/3600. With "-33", "54" that gives about -32.1 instead of -33.9. The minutes and seconds have to take the sign of the degrees. Testing the numeric value is not enough, because Convert.ToDouble("-0") compares equal to zero and the sign is lost. So I take the sign from the trimmed text: whether it starts with "-". The empty-field defaults to "0" are already handled earlier, so the parse is safe.

Tests should pin down the following. First, a round trip for a southern point such as Sydney in "56S". Second, a western point in "18N" where txtLandaD reads "-74" and the scale factor matches the expected value to six places. Third, a point in "30S" just west of Greenwich that displays "-33", "54", "-0", "18". Feeding those D/M/S fields back in should return the same easting and northing within a centimetre and zone "30S". A small helper that fills the three UTM boxes keeps these cases short.